Code that reads the player's item inventory uses several names for the same thing. Some UI scenes call the opaque `Cg` class directly, one screen hides it behind a local `GameItemInventory` alias, and others go through `InventoryManager`. Anyone reading the shop, inventory, skins or loadout code cannot easily tell these are the same item counts and "newly acquired" flags. That makes bugs in quantity display and new-item badges harder to track down. We want every caller to use one clearly named inventory entry point, with no per-file aliases, and with counts and new-item badges behaving exactly as they do now.

In the loadout buttons class, the top of the file maps `GameItemInventory` to `Cg`. The class then uses that alias for two things. It calls `IsNewlyAcquired` on consumable and probe UIDs to set the `HasNewConsumable` and `HasNewProbes` properties. It calls `ItemCount` to fill in power core quantities and to decide whether a consumable or probe slot has stock. Elsewhere, the shop scene and the equipped-augment blackboard category call `Cg.ItemCount` directly. The inventory and skins scenes call `InventoryManager.ItemCount`, `IsNewlyAcquired`, `MarkNewlyAcquired`, `HasItem` and the `Consumables`/`Boosters`/`PowerCores` listings. The problem is naming, not behaviour. The same inventory data is reached under three spellings, and it is unclear from the call sites alone whether they are the same thing. I still need to confirm that `Cg` and `InventoryManager` really back the same store before folding them together.

I could keep the local alias and just point it at a better name. But that leaves every file free to invent its own alias again, and the shop code never used one anyway. So I will reference the player inventory type by one name at every call site. I will drop the `GameItemInventory` using line entirely. The other aliases in this file (`PointOfSale`, `Profile`, `ClientSideDataStore`, `Garage`) are a separate cleanup, and I will leave them alone.

This is a mechanical rename, so the risk is in missing a caller rather than in changing logic. The method names stay `ItemCount` and `IsNewlyAcquired`, so the new-badge `break` after the first hit and the `quant > 0` slot checks work exactly as before. I also have to update the shop, the inventory scene, the skins scene, the augment blackboard category and probably other files that still mention `Cg` or `InventoryManager`. Any leftover reference should fail to build once the old names go away, which helps me catch them. Static members such as `MarkNewlyAcquired` and the category listings must exist under the unified name with the same signatures.

For verification, the build itself pins down that no old name remains. Beyond that, a test should seed the inventory with known counts and new-flags. It should then check three things. Power core, consumable and probe quantities on the loadout buttons match `ItemCount`. A zero-stock consumable still shows the empty-slot state. `HasNewConsumable` and `HasNewProbes` turn true only when an owned item is newly acquired. A matching check in the shop and inventory scenes would confirm their quantities and `IsNew` flags are unchanged.